The spectrum smoothing option does not spread a narrow peak the way it should. High in the spectrum, each bin should be averaged in dB over a neighbourhood that stops growing at about 1 % of the bins. A pure tone should then widen into a short, lifted plateau, not a smear across much of the plot. I want a test that pins this down.

The existing spectrum test only checks that a 1000 Hz sine, padded to 1024 samples, gives 512 bins and peaks within about one bin of its frequency. It never calls calculateFFT with smoothing on, so the smoothing path is probably unchecked. How far its window reaches and how it averages still need a look in Calculations. As I understand the intended behaviour, the window ramps up from the low bins. Past the ramp it is capped at 1 % of the bins, and the averaging happens in dB. I'll extend the existing test and rename it to say so, not add a separate test.

The test puts a cosine exactly on bin 2000 of an 8192-sample buffer, so 4096 bins. Bin 2000 sits well past the ramp and far from both ends, where a window might clip. The off-line floor lies near -200 dB. With 40-bin averaging, the line should lift 41 bins to about -187 dB. Counting bins above -192 dB, which must be exactly 41, tests both the cap and the dB averaging, because linear averaging would lift the floor far more. This needs System.Linq for the count.